The client settings page only shows and saves the settings every computer starts with. There is no way to open or change the authentication and disconnected-job options kept for one computer, or to see which computer and database the page is editing.

Today the parameterless Edit action renders GetViewModel(). That method maps the global ClientSettings into ClientSettingsViewModel, then adds the logo and, without CLIENT_SETTINGS_TABLE, auto-update. Nothing identifies a computer, so the page can only mean the defaults. I am keeping one view model and one view for both cases rather than adding a second model. For that, ClientSettingsViewModel needs an Id, where 0 means the defaults, plus PapiClientId, whose name is unclear but which gets the computer's ComputerId. It also needs ClientName, taken as the client reported it, DatabaseName, read from the connection string and left null when no key matches, and IsActive, which is documented as always false.

The controller then fills Id, PapiClientId, ClientName and both options from _computerService when an id is given, and a POST action saves either to the computer or to the global settings. I still need to check whether SafeMapper.Map(model, settings) copies Id or the new fields onto ClientSettings. I also need to see what Get returns for an unknown id. Tests should cover three things: GET with an id fills in the name and both options; POST with an id updates only the computer; POST without an id updates only ClientSettings.